The PLC device code no longer compiles against the current library and framework assemblies. Some parameter, member and enum names it uses have changed, and some type names now resolve ambiguously or to the wrong namespace. This blocks the build for PLC device support and any product that depends on it. The code needs to build cleanly again while doing what it already does: EtherCAT I/O-mapping save/load wiring, IL code retrieval for the user, and the communication manager connection checks.

In this device class, the PlcEtherCAT constructor call passes its save and load delegates as named arguments saveAction and loadAction. The constructor now names those parameters saveIoMapping and loadIoMapping, so the call fails to compile. Both lambdas stay the same. They still go through IOMappingManager.EtherCATIOMappingManager with null-conditionals, because that manager only exists for EtherCAT-capable products. The fix is to rename the named arguments. Dropping the names and passing the lambdas by position would also compile, but it risks a silent mismatch if parameters are ever reordered, so I keep the names. GetILCodeForUser reads IspCompilationFunction, which no longer resolves. The field is ispCompilationFunction, so I reference that directly and keep the `?.` chain. The method still returns null when the function or its manager is missing.

This file also uses ProgrammingLibraryManager, which probably now clashes with a same-named type from another imported namespace. A file-scoped alias to PelreLin.DranoVel.Programming.Library.LibraryManager.ProgrammingLibraryManager settles that without rewriting every usage as a fully qualified name.

The same cleanup is needed elsewhere. Sibling device classes get the same ispCompilationFunction fix. Callers of VerifyCommgrCommunication compare against the CommProcessMgr enum's VERIFY_COMM_OK. Files that hit ambiguities with DeviceOption, LanguageType, DeviceModel, DataType and similar types get aliases. There is no behaviour to pin down beyond a clean build. A useful check is that saving and loading a project on an EtherCAT-capable PLC still persists the I/O mapping, and on a non-EtherCAT product it is skipped without error.